In the backup restore code, the local variable that holds the path to the staged settings.json is named `backend`. That is misleading, because it is the settings file, not a backend. Rename it so readers can see at a glance what is being read to find the listen port.

When restoring, the code finds the snapshot root tagged "settings" and joins its staged directory with "settings.json". If that file exists, it parses the JSON, reads the "comfy" string, and, when that string is an absolute URI, takes its port as `listenPort`. A JsonException is caught and ignored. The variable holding the file path is called `backend`, which suggests a service or endpoint rather than a file on disk. The "comfy" value is a URL, which probably explains the name, but the variable holds the path and not the URL.

I'm renaming it to `settingsFile` everywhere it appears in this block: the declaration, the File.Exists check, and the File.ReadAllText call. Nothing about behaviour changes. The name is local to this block, so no other code needs to change, and no new test is needed. Existing restore tests should pass unchanged.